BlockMap1 has no level change on its east side, so bots never have to come down from raised terrain to reach a player below them. We want a raised step there, with the spawn point on it, that bots can get off to chase a player on the ground. This lets the test map check that bots can leave high ground while pursuing someone.

Right now BlockMap1 builds its tiles with Map(sinking: 8), then adds the crates, the elevator, the rock cannon and the shattering block. Nothing gives bots a ledge to drop from. I plan to add a 3×1×5 Terrain box on tiles[2], offset 5 on x and pivoted at its base, so it stands one unit high. I'll raise SpawnPoint1 by Vector3.up so it sits on top of the box and doesn't end up inside it. A navmesh probably won't join the step's top to the floor, so a bot standing up there needs an OffMeshLink. I'll place it at x 3.75 on the step's inner edge and end it at x 2 on the ground. The link also gets a trigger box covering the full 5-unit depth of the step and an OffMeshLinkTrigger. That class exists elsewhere, and I still need to check how it uses the trigger.

The test should place the bot on the step at (5.5, 1, 2.3) facing the player at x −3. It should check that the bot's path passes within 1.5 units of the link's end, whereas a straight line would miss it by about 2.2. It should also check that the bot finishes at ground height, y 0.